When "Preserve formatting" is on and a VisualTable report is refreshed, for example after ticking "Fill down formulas" in the Options dialog, formatting from the column just left of the report gets copied down the rows. A bold note beside the first data row makes every row below it bold. Only the report's own cells should be reformatted, and the user's cells beside the report should keep their formats.

In the PreserveFormatting branch, the code copies the formats of the column-header row and pastes them onto the row-header block below it. Both ranges start at column m_colReport and end at m_colReport + m_colCountRowHeaders. Because the report's own row headers begin one column further right, the span takes in one column too many on the left. That is the column outside the report. Whatever the user formatted there in the header row gets pasted over every data row. I will start both ranges at m_colReport + 1 and leave the end column as it is. I could instead clear formats afterwards, but that would also wipe the user's own formatting, and the real problem is an off-by-one start column.

The test builds the sales report, bolds A4, writes notes into A4:A5 and puts =C4+D4 in E4. It turns on Preserve formatting and Fill down formulas and runs CmdPivotTableOptions. It then checks that E5 evaluates to 12 and that A5 is not bold. Together these show that the formula filled down while column A kept its own formatting.